The pager tests build real PageList and Special pages with `new`. Under Mono, a Page created outside a request switches the test process's configuration to the web's. Other tests in the same run that rely on the tests' own configuration, such as a connection string, then break. The pager tests should check `page_Template` without causing that.

Right now `PageTemplate_ShowsPagesAroundTheCurrentOne` calls `new PageList().page_Template(num, page)` and `new Special().page_Template(num, page)`. Running the constructor of a System.Web Page under Mono, with no request, makes the process take on the web configuration. After that, tests that expect the test assembly's settings see the wrong config. The SqlProvider tests, which depend on the tests' own ConnectionString, are probably among the ones that suffer.

`page_Template` looks like it only needs its arguments, so I don't need a constructed page. I'll get instances from `FormatterServices.GetUninitializedObject` and cast them. That skips every constructor, including Page's, and needs no change to the page classes. I'll add a comment so nobody puts `new` back. The catch is that any field `page_Template` reads stays at its default. That's fine only if the method really uses nothing but its parameters, and I still need to check that. The InlineData cases and expected strings stay as they are, so the pager output itself is still what gets pinned down.